The EB094 report, like several sibling report buttons, calls the RGPD access-log helpers and the warning message by short or differently-qualified names. Those names should resolve to the intended helpers, so the report builds and still writes its personal-data access log when it prints students.

EB094 warns with Core.MyMsg.W when MySession.Report has neither FK_Aluno nor any Matriculas, then exits. After printing, it calls SaveRGPDLog, BuildLog, GetEntidadeFromAlunos and GetEntidadeUtilizador bare. It relies on those names being in scope. EB095 already notes that a bare name can bind to a same-named member instead of RGPD_Helper. So the bare names are probably ambiguous, or are no longer brought into scope. The same rewrite touches EB095, EB009, EB021S, EB022, P023 and others. That makes me think this is a project-wide resolution issue and not something local to EB094.

I'll qualify each call at the call site. Adding a project-level import could bring the ambiguity back. GetEntidadeFromAlunos goes through InovarServices.RGPD_Helper, and the rest go through RGPD_Helper, which matches EB063 and EB222. I'll switch the warning to MyMsg.W like EB067 does. Behaviour should not change: idsAlunos is still made distinct, and the logged fields still include "Doc. Ident". I still need to check that MyMsg resolves to the same helper Core.MyMsg did. A test should check two things. First, printing with students writes one log with the expected view name and fields. Second, with no student and no enrolments, it shows NaoSelecionouOAluno and prints nothing.